Three small bugs in the library need fixing and pinning down with tests. A registry-backed int created after initialization, with no source to check against, does not hand its saved value to its callback. TimeOfDay accepts a five-character string with no colon. Word wrapping mishandles a word longer than a line once a break has already happened.

The test file already covers the registry setting, TimeOfDay parsing and Strings.WrapWord, but not these cases. A RegInt built after Initialize with only a name, a default and a callback should report the stored value, 2 in the existing test, through that callback. Today the value is probably only pushed when there is a source to compare against. TimeOfDay's parser rejects "123" and "ab:cd" but probably trusts the length of "12345" without checking for the separator, so the constructor has to throw. WrapWord probably tracks the last space for breaking, and after it breaks at that space the remembered position goes stale. An overlong word that follows then goes wrong instead of being split where it overflows.

The fixes belong in those types. Here I only add regression checks next to the existing ones, reusing the same font and the 21-wide rectangle. For "ab cdefg" the output should be "ab", then "cde", then "fg", joined by CRLF. The registry check should use a fresh local set from the callback. The constructor should throw Exception, matching the existing "ab:cd" assertion.